If the saved level data file is deleted while the "Level" preference still exists, the level menu breaks on the next launch. There is no file to load, and defaults are never rewritten. The game should recover by starting fresh, with level 1 unlocked and level 2 locked. The achievement title for 120 cleared levels (shown when 121 are unlocked) should also actually appear, as the comments promise.

Today the setup in LevelManager writes default level data only when PlayerPrefs lacks the "Level" key. That key outlives the save file, so a missing playerLevelData.dat is never recreated, and LoadData has nothing to read. The fix is to also write defaults when File.Exists(fileLoc) is false. I could delete the preference when loading fails, but that keeps the recovery logic apart from the first-launch path. One combined condition handles both cases the same way. ResultsManager has the identical problem with its "First" key and gets the same guard. In LoadData I also want the FileStream in a using declaration, so the handle is released even if Deserialize throws. The explicit Close stays and is harmless.

The title check separately uses levelsUnlocked < 121, which excludes 121. The comment says the last title is at 120, which corresponds to levelsUnlocked 121, so the bound should be <= 121. Tests should delete the level file, restart, and assert that level 1 is unlocked and level 2 is not. A matching results test should delete playerData.dat and then check that twenty results still cycle newest-first.